Submitting inspection items fails when the scrap list (scarpNum) has more barcode entries than there are repair items. This happens, for example, with two barcodes but only one inspection item. The save should succeed and every barcode should be recorded. Today the request errors out instead.

Inside the loop over scarpNum, each barcode's rows in T_BD_QM_CL_ITEM_ITEMS are looked up by FBARCODE and FBODYID. The FBODYID value comes from repair[i]["FDETAILID"], which uses the scrap index to index into repair. The two lists have independent lengths, so a second barcode with a single repair item reads past the end of repair and throws. The fix is to pass repair[i]["FDETAILID"] only when i < repair.Count and an empty string otherwise. For those extra barcodes the query then probably matches no rows, the inner FQCRESULT check does nothing, and FQCRESULT stays at 1. Reworking the pairing between barcodes and repair items would be a larger behavioural change. The guard keeps current results for every index that already worked.

The test should submit two scarpNum barcodes with a single repair item and expect "暂存成功". It should then check that both barcodes land in T_BD_QM_CL_BARCODE, each with the expected inspector and quantity.